The settings-validation code in Modificari is hard to read because of its local names. There are cryptic abbreviations like `ai`, `lt` and `ceva`. One name says the wrong thing: `cine` ("who") holds a list of layer properties. Temporary nullable variables get declared and then reassigned only to be pattern-matched on the next line. Please tidy these names and drop the throwaway temporaries so the validation reads plainly. Behaviour must stay exactly the same, including every accepted value, every error message and every description string users see.

The method checks a requested section and action and then, section by section, validates parameters and builds a human-readable description. Several locals get in the way. The actions for a section land in `ai`. The layer being deleted is `lt`, which in an AutoCAD context reads like linetype or LTSCALE. The summary of dimension-style changes is `ceva` ("something"). In `DescriereStrat` the accumulated property list is `cine`, which means "who" and misleads. None of this is a bug, but it slows anyone checking the validation rules. I rename them to `actiuni`, `strat`, `schimbari` and `ce`. `ce` already appears in the linetype and text-style branches for the same kind of list, so using it in `DescriereStrat` makes the file consistent.

The second pattern is a declared nullable used only to feed an `is` pattern. Examples are `int? zec = JsonCititor.Intreg(...)` followed by `if (zec is int z)`, and then `zec` reassigned for `zecimale_unghi`. The same shape appears with `lts`, `psit` and `dv` (reused for `inaltime`, `latime` and `oblic_grade`). Reassigning one temporary across unrelated fields means a reader has to trace which value it holds at each `if`. Matching directly on the call, `if (D(p, "latime") is double larg)`, gives the same semantics: the pattern binds only when the value is non-null. It also removes the shared mutable temporary. `DescriereStrat` already uses this inline style, so I follow it instead of keeping explicit temporaries.

I considered pulling the repeated "read a number, check a range, add a phrase" blocks into a helper. I decided against it. The bounds, messages and phrasing differ per field (`zecimale` and `zecimale_unghi` are 0–8, `ltscale` must be > 0, `inaltime` ≥ 0 with its own explanation, `oblic_grade` is unchecked), so a helper would need so many parameters that it would hide the rules. Renaming and inlining keep each rule visible where it applies.

Edge cases are only about scoping. The pattern variables `z`, `zu`, `v`, `b`, `inalt`, `larg` and `oblic` sit in one method across several switch sections, so each name has to stay unique within its enclosing scope. The existing names already are, and inlining doesn't change their scope compared with the temporaries. `v` in the linetype branch must not clash with anything else in that case block. The layer delete path keeps its checks unchanged: names `0` and `Defpoints` (case-insensitive) and `db.Clayer`, plus the `Database.Purge` round-trip with the empty-collection test. Only the variable name changes. String interpolations that mention the renamed locals have to be updated consistently, or messages would break at compile time instead of silently.

Neighbouring files in the same partial class and namespace get the same treatment: `noi` becomes `textNou`, `ref0` is folded into `piesa`, `toti` becomes `randuriTotal`, and `Pt1` becomes `PunctDin`. Those edits stay local to their files. `Pt1` is private, so its call sites probably all sit in that file, but I still need to check there are no other callers before renaming.

Tests should confirm nothing observable changed. Each section's error messages for unknown section, unknown action, out-of-range `zecimale`/`zecimale_unghi`, non-positive `ltscale`/`latime` and negative `inaltime` must come out exactly as before. The descriptions for layer deletion, linetype scale, text style and dimension style must also match before and after. A test for `DescriereStrat` with several flags set should produce the same comma-joined text.